ChestManager keeps a public list of the chests the shop offers, rebuilt from every server reply, but nothing seems to use it. That unused state should go, so the manager is simpler to read, while the shop still asks the server and clears its "send request" flag as before.

Today GetChests sends its request. On the reply it runs on the main thread and walks the ids under "chests" in the response dictionary. It maps each id through GetChestDataById, skips nulls, and swaps the result into the public chests field before it sets SEND_GET_CHESTS_REQUEST to false. As far as I can tell, no caller reads chests, so the parsing is wasted work and a misleading public surface. This fits the wider cleanup of unused parameters and branches elsewhere. I could keep the parsing and drop only the field, but that loop would then produce nothing.

So I remove the field and the loop, and keep the callback that clears the flag. The reply is no longer read at all, so the flag flips on any response. I also drop the System.Collections import, since the IList and IDictionary casts are probably its only use here. GetChestDataById stays, though its remaining callers still need a look. I tidy the method comment too. A check should show that the project builds with no reference to ChestManager.chests, and that a reply still clears SEND_GET_CHESTS_REQUEST.